Creating a bare child GameObject (one with no components added) under a parent is spelled differently across the scene-building code. The gun store and in-app screens use a private helper that passes an empty Type array to SceneBuilder.Add. Elsewhere, callers such as the axe tree, the shout sign, the lid pivot, store items, level positions and the starting-position markers pass an empty string array inline. I want one shared, readable way to make an empty named child that every scene builder uses, with the built scenes unchanged, so the intent is obvious and the duplicated spelling goes away.

Right now the store file has a private static Empty(SceneBuilder, GameObject, string) that calls s.Add(parent, name, Type.EmptyTypes). It uses it for the Gun1..GunN slots under GunsModel, for ButtonBuyGun with its Gold and Cash children, for ButtonquipGun, EquippedTag and LevelNeededGO under MachineBottomBar, and for InAppScreen's CoinsPanel and CashPanel. The other builders don't reach that helper. They call s.Add(parent, name, new string[0]) inline. So SceneBuilder.Add is called through two overloads, one taking types and one taking component names, only to say "nothing extra". The only reason for System here is Type.EmptyTypes.

My plan is a single Child(s, parent, name) helper in one place all these builders can reach. They all sit in namespace Host, so probably the same partial class or a shared base. Every empty-child call will go through it, and Empty goes away. I prefer this to promoting Empty as it stands. The name Child says what comes back, a child of the parent. "Empty" reads like it could mean an empty scene or a cleared object. I also don't want to add a no-component overload to SceneBuilder.Add itself. Another Add overload sitting next to the type and name overloads adds to the ambiguity instead of removing it. Once Empty is gone, Type isn't used in this file, so the using System directive goes too.

The main risk is behaviour. The converted call sites used the string-array overload, and the store file used the Type-array one. I'll route Child through one of them, and I still need to check in SceneBuilder that both overloads do the same thing with an empty array. That means the same parenting, the same active state and no default components. Otherwise one group of objects would change quietly. AddInactive calls such as FadeIn and BribeText are a different case: they create inactive objects, so they stay as they are. Calls that add real components, like LvlNumber's Text, keep using s.Add directly.

A test should build the Menu scene and the level scenes and check a few objects. GunsModel should have Gun1 onward, ButtonBuyGun should hold Gold and Cash, and UpperPortion, treeUpperPortion, LidPivot, ShoutSprite and LevelPosition1..10 should all exist under the expected parents. Each should carry only a Transform and be active. The fields wired from them, such as TreeFall.UpperPortion, rotate_lid.pivot, the StoreItemSctipt buttons and the SAD/PAB starting positions, should not be null.